Call sites in ParkingSpot and the other gameplay managers reach shared managers through the long generic form ALRORIOSingleton<GameManager>.I. It is noisy and hard to read. Access should be written as GameManager.I directly, with behaviour unchanged.

ParkingSpot fetches the player's voxel hitbox in its setup code, and right after the branch that may call ToggleNextLevel(true) it calls EndGame("Fail"). Both go through ALRORIOSingleton<GameManager>.I. RacingManager, HighwayManager and VoxelFpsManager use the same spelled-out form for GameManager, SimulatorManager, SimpleLevelManager and AdManager. HighwayManager already derives from ALRORIOSingleton<HighwayManager>. The managers probably do the same, so the static I is inherited and GameManager.I reaches the same instance. I'll check that each referenced manager really derives from the singleton base before switching its call sites. If one doesn't, GameManager.I won't compile.

This is a pure rename at each call site. The hitbox lookup, the ToggleNextLevel call and EndGame("Fail") stay exactly as they are. I'm not adding an alias property or a static wrapper, because the base class already exposes I. I'll sweep the remaining files for leftover ALRORIOSingleton<…>.I uses so the style is consistent. No new test is needed beyond the project compiling and the parking EndGame("Fail") path still ending the game.